When a DSC message frame arrives split across TCP segments, reading from the network stream fails as soon as no more bytes are buffered. Every byte of the partial frame read so far is thrown away. The caller retries, but the rest of the frame then comes in without its start, so the message is lost or corrupted. The reader should keep a partial frame across calls and return the complete frame once its remaining bytes arrive.

Right now `readUntilEndFrame` builds a fresh local `list` on every call and resets `isReadedPrefix` and `isReadedSufix` to false. The loop runs until both the prefix and suffix have been read. If no byte is buffered partway through, it goes to the else branch and returns false, and the list and both flags are dropped. So on the next call the tail of the frame shows up with no prefix in front of it, and the bytes already read are gone for good. The doc comment even calls this out and leaves recovery to the caller, but the caller has no way to get those bytes back.

The smallest fix is to keep the partial state on the instance: a pending byte list plus the prefix and suffix flags. Each call starts from that saved state. I save the flags on the early-return path. Because `list` refers to the same pending list object, the bytes are kept without copying. After a full frame I reset all three fields before logging and returning true. The code already takes `syncRoot`, so the shared fields are protected. I should still check whether some other read path or a reconnect needs to clear this state, because after a dropped connection stale partial bytes could end up prepended to a new frame. A test should feed a frame in two chunks with an empty read between them and check that the first call returns false and the second returns the full, correctly ordered frame. It should also check that a later frame starts clean.